Snapshot rows show theoretical values that do not follow the underlying. When the best bid or offer changes, the row's strategy item keeps its old pricing. The theo should be priced again against the underlying's current price every time the row's market quote updates, so the snapshot stays accurate.

Today UpdateMarketQuote gets the market's depth, exits if there is none, and then takes the best bid and best offer from it. The row's strategy item, moStrategyItem, is never touched there, so its theo stays at whatever it was first priced at. Meanwhile SnapshotManager is gaining a per-contract ContractHistory.StrategySnapshotItemManager. It is created and Init'd when a contract subscribes, and disposed and removed when the contract unsubscribes. Those managers hold the underlying futures books and the volatility skew that the rows' theos are priced from.

The simplest hook is to call moStrategyItem.Init(Nothing, True) inside UpdateMarketQuote, after the depth check and before the bid and offer are read. That way the item picks up the current underlying price whenever a quote arrives. I need to confirm what Init's arguments mean, probably "keep the existing context, recalculate." The item may be Nothing, so I guard for that, and nothing is repriced when the depth is Nothing. A test should move the underlying's price, push a quote update, and check that the row's theo changes.